The main form can open the serial port, but it gives no way to send a command to the device and see what comes back. Checking a command by hand means going through other screens. I want to enter a command, control code, data to send and expected reply length, then send it and see the reply. When the reply is 8 characters long, I also want to see it as a float.

Separately, ME with control C should return the state it reads, "0" or "1". Today the caller always gets "ACK", so the state is lost.

In TR_Serial_Job, when the reply's eleventh character is ACK, the code sets Module1.fMain_Port back to 0 and then checks the received data. For ME with C, that check stores "0" or "1" in rsvData. After the check, rsvData is unconditionally set to "ACK" and the function returns -1. The comment next to that assignment already admits it overwrites the ME/C state. The bug is just ordering.

The narrowest fix is to set rsvData to "ACK" as soon as ACK is recognised, before the data check, and let the ME/C branch overwrite it. I prefer this to removing the general assignment or adding a special case after the check. Every other command still gets "ACK", and only the branch that knows the state replaces it. The comment should move with the assignment and say that ME/C replaces it.

For the form, I'll add labeled text boxes for the command, CTL, data to send and receive length, plus a Send button. I'll also add read-only outputs for the reply and its float value. The receive length box starts at "0". The click handler reads the length with Conversion.Val, rounds it and converts it to int inside checked. It then calls TR_Serial_Job with station "1", shows rsvData, and clears the float box. Only when the length is 8 does it run rx8byte_Single and show the float. Clearing the box first matters, otherwise an old float would stay on screen after a non-8 reply.

The test file has to start processes, check for files and sleep, so it needs System.Diagnostics, System.IO and System.Threading. Once System.Threading is imported, the bare Timer in the MessageBoxes helper becomes ambiguous. I'll name it System.Windows.Forms.Timer explicitly.

The tests should pin down four things.

- **Send button:** against the test port's responder, write "3F800000" to AB, then read AB back with length 8. The reply box should show "3F800000" and the float box should show "1".
- **Unknown command:** ZZ should give "NAK" and return 0.
- **ME state:** after writing "0" with ME/W, ME/C should return -1 with rsvData "0". This is the regression for the ordering fix.
- **EP/S with no data:** it waits for ETB instead of EOT, and should still come back as "ACK" with -1.

None of these should raise a message box.

The failure paths each need to return 0 and show a specific message, checked in order.

- Calling TR_Serial_Job after the main form is disposed should show Message141.
- Calling it with fMain_Port set to -1 (probably meaning the port is not available) should show Message140.
- Calling it on a port that never answers should show Message116. For that case I'll use socat to create a pty that only runs sleep. The test polls until the link file exists, then opens that port and kills socat afterwards.

The expected texts are looked up through g_ClsAppMessage.GetMessage rather than hardcoded, so the test does not depend on wording.